The command-line login to a ServiceNow instance drives its dialogs by hand, with its own subscribe, post and unsubscribe logic around showing the dialog. Other commands probably need the same pattern, and copying it invites mistakes such as leaving a handler attached. I want this scripted dialog handling done in one shared place, with the login behaving exactly as it does now.

Right now the login block builds an EventHandler for Dialog.DialogShown. The handler casts the sender to Dialog and uses BeginInvoke to run the reaction after the dialog is up. If the shown dialog is the main one, it calls Login and closes. If it is a ClientSpecAndLoginDialog, it fills in the credentials through FillServiceNowLogin. The handler is attached, ShowDialog runs, and a finally block detaches it. None of that is specific to ServiceNow apart from the callback body, and it is the kind of boilerplate that tends to be repeated.

I plan to move the mechanics into a helper, ShowDriven(dialog, callback). It subscribes, posts each shown dialog to the callback on the UI thread, shows the dialog modally and always unsubscribes. This site then keeps only the decision logic. The helper has to keep the BeginInvoke deferral, because calling Login synchronously inside the Shown event would block before the dialog is fully displayed. It also has to keep the finally-based unsubscribe so an exception cannot leave a stale handler. A test should check that loggedIn and cancelled come out the same as before, and that the handler count on DialogShown returns to its prior value even when the callback throws.